When the dialogue text is printed more than once, for example after switching between Spanish and English or calling a print method again, the new lines are added after the old ones. The display then shows both languages, or the same lines twice. Each print should show only the current language's dialogue.

Start allocates Contenido as a one-element string array, and its slot starts out null. ImprimeDialogos and ImprimeDialogosIngles loop over MisDialogos or MisDialogosIngles and append each line plus "\n" onto Contenido[0]. The first call works because C# concatenation treats null as empty. Nothing ever clears the slot, though, so a second call builds on whatever is already there, and switching languages stacks one language on top of the other.

The smallest fix is for each Imprime method to set Contenido[0] to an empty string before its loop. I prefer that to clearing the slot in Start or at the language toggle. That way each method produces the same result no matter who calls it or how often. I'll reword the comment in Start, because it describes the old append-to-null behaviour. The filter condition joins its tests with | instead of &&, which probably lets every line through. I'm leaving that alone here. A test should call each method twice, and alternate between them, and check that Contenido[0] holds exactly one language's lines once.